The view model that handles barcode lookup, the size/colour grid headers and the line quantity total uses throwaway local names such as `fff`, `pppp`, `yui`, `qqq` and `oooo`. They say nothing about what they hold: a found product, a size id, a found size, a running total, the size cells of a row. That makes the logic hard to read and review. I want these locals to have descriptive names in the same French style as the rest of the domain, with the comments updated to match and no change in behaviour.

Several places in this view model use placeholder locals. In the barcode handling, both the numeric branch and the non-numeric branch store the first product from `LookUpproduits` in `fff`. When it is not null, they set `ISADD` and `Myproduitid`. In the grid setup, `pppp` holds the size id parsed from a column's `MappingName`, and `yui` holds the matching `taille` from `LookUptailles`, whose `taillelibelle` becomes the header text. In the quantity recompute, `qqq` accumulates the sum, and `oooo` is the set of row entries left after excluding `couleurid`, `couleur` and `couleurcode`. Nothing is wrong at runtime. The problem is only readability: a reader has to trace each variable back to its assignment to learn what it means.

I'm doing this as a pure rename of locals and nothing more. The names become `produittrouve`, `idtaille`, `tailletrouvee`, `qtetotale` and `cellulestailles`. They follow the French vocabulary already used in the file (`produit`, `taille`, `Myqte`, `couleur`), so they fit better than English names would. I'm not pulling the lookups into helper methods or restructuring the loops, even though the two barcode branches look alike. That would change structure and make the review harder. A rename is easy to check by eye.

Scope needs care. `produittrouve` is declared in both barcode branches, in the same way `fff` was. Those are separate blocks, so repeating the name there is as legal as before. Inside the column loop, the new names must not clash with `item`, the catch variable `e`, or the lambda parameters `x` and `p`. In the quantity loop they must not clash with `item`, `f1` or `ei`. None of the chosen names does.

The comments matter as much as the code. The grid comment describes how the size-id variable is declared outside the loop and checked for being greater than zero. It names that variable twice, so both mentions must switch to `idtaille`, or the comment will point at a name that no longer exists. I'm keeping every condition exactly as it is: the `> 0` check, the null/empty check before `Convert.ToInt32`, the key exclusions and the `FirstOrDefault` calls. That way the rename cannot change any outcome. The way `idtaille` carries its value across iterations is a separate matter. I'm not touching it in this rename, but it probably deserves its own look later.

Nothing outside these method bodies should need to change, because only locals are renamed. No properties are involved. `ISADD`, `Myproduitid`, `Mydata` and `Myqte` keep their names, and so do the `RaisePropertyChanged` strings, which matters for bindings. Still, I'll search the project to confirm that none of the old short names is used as a field or referenced by reflection elsewhere.

Tests should lock in unchanged behaviour. A numeric code matching either a product id or `barcode2` should select that product and set add mode. A non-numeric code should match only on `barcode2`. Numeric column mapping names should get the matching size label as header text. With `ISADD` on, two colour rows with 3 and 2 in sizes S and M should give a `Myqte` of 10, and empty or null cells should be skipped.